R-Control does not start cleanly. The bootstrapper targets an older namespace of the Unity container, and it writes an application id into the app settings at runtime. We want the program to build against the current container and to reach the logon dialog reliably.

The bootstrapper imports Microsoft.Practices.Unity, but newer Unity releases put the container types in the Unity namespace. Container.Resolve is still used to build the LogonView, so the import has to match whatever container package the project references. That package reference probably needs updating together with this file. On startup the code sets ShutdownMode to OnExplicitShutdown and then calls ConfigurationManager.AppSettings.Set("ApplicationId", "RControl"). The collection ConfigurationManager returns at runtime is read-only, so that Set throws before the logon dialog appears.

I'll switch the import to Unity and drop the Set call entirely. I won't wrap it in a try or write through OpenExeConfiguration, because changing the exe config at runtime is the wrong place for a constant. I still need to check whether anything reads ApplicationId. If something does, the value belongs in the app.config. A test should pin down that Run reaches the logon view without an exception and that the title still gets the program name appended.